The profile page is the last lobby screen still wired to the old UI and event plumbing. It loads head icons through the old resource layer, builds its tip popup in its own way, subscribes to player-info updates under the old event key, closes itself through the old deactivation call, and saves the name through an old lobby method. The player-info bar now opens the profile through the shared page system and listens for head changes on the shared event. The profile page should use those same services, so that opening, closing, tips, avatar changes and renaming stay consistent across the lobby.

Right now UIProfilePage gets both its current avatar and the full icon grid from ResourceManager (GetHeadIconSprite and LoadHeadIconSprites). The old-password warning comes from UITipsPage.CreateTips under UIDefine.UI_ROOT_HIGH and then Show. SetData registers LobbyPlayerInfoUpdate with GlobalEventNotify.Register under GlobalEventKey.LobbyPlayerInfoUpdate. Closing calls Unregister and then ResourceManager.DeactiveUI on UIDefine.UI_PREFAB_PROFILE. Saving the name calls LobbyManager.UpdateName. UIPlayerInfo is moving to UIManager for its icons, opens this page with UIManager.ShowPage(UIManager.ProfilePage_PATH, false), calls SetData on it, and listens on ObSystemEventType.ChangeMasterHead. That leaves this page out of step with its only caller.

The fix is to swap each old call for its counterpart in the shared layer and leave the page's own logic alone. Icons come from UIManager.GetHeadIconSprite and UIManager.GetHeadIconSprites, the same source UIPlayerInfo uses, so the bar and the profile can't show different art for the same id. The tip goes through UIManager.ShowPage(UIManager.TipsPagePath, false) and OpenTipsPage(tip, 1f), keeping the one-second display and the existing null checks on the returned object and component. Closing calls UIManager.HidePage(UIManager.ProfilePage_PATH). That has to be the same path key UIPlayerInfo opens with, or the hide will miss the instance it showed. I could keep a thin adapter around the old calls, but the neighbouring pages (UIPlayerInfo, the bank pages) are being moved to the shared API outright, so an adapter would only leave two ways to do the same thing.

For events, I register in SetData with AddListener and remove on close with RemoveListener, both on ObSystemEventType.ChangeMasterHead. The key and handler must match exactly on both sides, or the remove silently does nothing. I still need to confirm that LobbyPlayerInfoUpdate fits the listener delegate type. In the bank page the handlers take an int event code and an object payload, so it probably fits as written. Renaming goes through LobbyManager.SetPlayerName. I should check that it takes a plain string and still triggers the server update and the follow-up event UpdateName used to trigger.

Some existing behaviour comes along unchanged, and I don't want to hide it. The listener is removed only on this close path, so closing the page any other way leaves it registered. SetIcons appends a new item per sprite without clearing earlier ones, so calling it twice duplicates the grid. LobbyPlayerInfoUpdate already null-checks mHeadImage because it can fire after OnDestroy. These are worth a separate look. Since UIPlayerInfo now calls SetData on every click that finds the page and its UIProfilePage component, whether the page instance is reused or recreated decides how often the duplication shows up.

A test should open the profile from the player-info head button and check three things: the grid holds exactly one item per sprite that GetHeadIconSprites returns, the current avatar matches the account's icon id, and picking a new head updates both the bar and the profile through ChangeMasterHead. Closing should hide the same instance and leave no ChangeMasterHead listener from this page. The old-password path should show the tip for one second. Saving the name should reach SetPlayerName with the field's text and leave the input non-interactable and read-only again.